Finishing the final level layout should lead into an empty level. Today the game breaks at that point, because the test harness and level manager assume every level number has a layout prefab. Players, and the tests, should be able to reach that trailing level without a crash.

The test setup in Game builds playerPositions from Enumerable.Range(0, Levels + 1). That gives one entry per level index up to Levels. When the last layout is completed, the manager moves to the next level number and probably indexes playerPositions with it, which runs one past the end. Separately, LevelManager2 loads "Level Layout " plus the level number through Resources.Load. It already guards the Instantiate against a null result, but it then calls currentLoaded.CompareTag("MoveCam") without that guard. So a level with no prefab throws instead of loading empty.

I'll extend the range to Levels + 2 so that one level past the last layout has a spawn position. I'll also make moveCam false when nothing was loaded, rather than adding a placeholder prefab. The test should start from checkpoint 9, clear the three clouds, wait, and assert the display starts with "Level 10". Other code that indexes per-level arrays, such as checkPoints, still needs a check for that extra level.